Tapping an item's image to see the enlarged group or category picture freezes the app while the image downloads, because the download runs on the caller's thread. The download should no longer block, so the interface stays responsive, and the enlarged image should still appear in its dialog.

The tap handler ImageView_Clicked builds a URL, downloads the bytes with WebClient.DownloadData, decodes them with BitmapFactory.DecodeByteArray when the result is non-empty, and shows the bitmap in an AlertDialog. Because DownloadData is synchronous and the handler probably runs on the UI thread, the screen hangs for the whole request on a slow network, and Android may report the app as not responding. The smallest fix is to make the handler async void, which is acceptable for an event handler, and await DownloadDataTaskAsync. The rest of the method stays the same, and the continuation resumes on the caller's context, so building the dialog still happens on the UI thread.

The empty or null data check stays, so an empty response still leaves imageBitmap null. The using block around the WebClient needs a look to confirm the client is not disposed before the await completes. Because the await sits inside the using, disposal waits for it. Exceptions from an async void handler are not caught by the caller, so any existing try/catch has to wrap the awaited call to keep handling failures. Repeated taps can now start parallel downloads and open several dialogs, which is worth considering. A test should check that the UI thread stays free during a slow download and that the dialog still shows the decoded image.